Confirming the personality-change panel always gives the character a new random personality. It does so even when the item that opened it is missing or no longer held, and then takes that item away anyway. The change should only happen if the player still holds the item. Otherwise they should be told they don't have it.

Today DecisionButtonClick calls target.SetPersonality(PersonalityData.CreateRandom()) without any check. After that it subtracts one of the item only when item is non-null. With a null item the personality is free. With an item the player no longer holds (count already 0), AddItem(item.Id, -1, false) still runs and probably pushes the count negative or does nothing, and the character changes anyway. The panel opens with an item in mind, so the decision has to check ownership at the moment of confirmation, not when the panel opened.

I want a guard up front. If item is null or playerData.CountItem(item.Id) <= 0, I show a small alert built from SystemText.DontHaveFormat2 with the item name, with a null name when the item is missing, plus an OK button. Then I return before the SE, Close and the finished callback. Once past the guard the item can't be null, so I take out the inner null check. A test should pin down that with zero items the personality stays the same, the count stays 0 and the panel stays open. With one item the personality changes and the count drops to 0.